Several hotfix view scripts use throwaway local names such as `comp2`, `t1`, `a`, `go1` and `testgo`. These names say nothing about which UI element or value they hold. Readers have to trace each one back to its lookup, which slows review. Rename these locals to descriptive names across the view layer. Behaviour must stay exactly the same.

In this view, the code fetches the optional "TextDesc2" text component into a local called `comp2`. It blanks the text when the component exists, and the main description then goes into `uITextMeshProCus`. The name `comp2` gives no hint that it is the secondary description field. A sibling view that does the same lookup is being renamed to `textDesc2`, so using `textDesc2` here too keeps the two consistent and lets a reader match them at a glance. I keep the rename narrow. Only the declaration, the null check and the assignment change. The null guard and the `""` literal stay as they are, because that view uses `string.Empty` and this one uses `""`, and mixing in style changes would blur a pure rename.

Edge cases are unchanged: a prefab without "TextDesc2" still returns null and is skipped. `uITextMeshProCus` is just as vague, but I'll check whether renaming it too is worth it. Nothing outside this method refers to these locals. Compiling is enough to confirm the change. A test, if any, should only confirm that both description fields render as they did before.